Several places in the deploy worker and client code create a local variable only to pass it straight into one call or return it on the next line, and a few store awaited results that are never read. These leftovers clutter the message-forwarding code with names like respMsg11, produce unused-value warnings, and make the real data flow harder to follow. I want these spots tidied so each value goes directly where it is used and unused results are no longer captured. Behaviour must stay exactly the same, including the ServerResponse wrapping of forwarded replies.

In the actor, each forwarded server reply follows the same steps: look up the id in _senderCache, remove it, build a ServerResponse<T> around the message, store it in a local such as respMsg, respMsg2 or respMsg12, and hand that local to context.Send. The first-setup path builds a SetProductsInfoCommand into a local and then calls context.Request with it. IsFirstSetupRun puts the result of DeployHelper.GetDeployFile into localRepoDeployFile only to test it with string.IsNullOrEmpty. None of these locals is read twice, and the numbered names exist only to avoid collisions between switch cases, which makes the code noisier than it has to be.

The same kind of leftover appears in the other files. In ClientDeploySystem a token and a remote config are stored and then returned. DeployExecutionStrategy copies path into deployFilePath and stores results2 and error2 without any real need. ProductsActor unpacks pr.info and pr.error into locals before using them once. Program keeps downloadOneOf, and it is never read. These are probably what the code analysis flags as unnecessary locals or unused assignments, so I want to clear them in one pass and keep the fix consistent.

For each one I put the expression straight into the argument or return position. I do not discard the values with `_ =`, even though the file already does that for _senderCache.Remove. That form fits a call whose result is deliberately ignored. Here the values are used, so inlining them is the natural fix. For the awaited calls whose results nobody reads, the chmod RunProcess call and cds.Download, a bare await is enough. It still waits for completion and still surfaces exceptions, just as before. In ProductsActor the status check can deconstruct the awaited RunProcess result directly into success, info and error, so it no longer needs the intermediate pr.

I checked that inlining never changes ordering or evaluation. Each removed local was assigned right before its only use, with nothing in between that has side effects. Inside the ReenterAfter callback the command is still built inside the lambda, so it is still created when the continuation runs and not earlier. The ServerResponse wrapper is kept everywhere, which matters because, as the comment says, it is how the local requester tells a forwarded reply apart from the raw message type. Removing from _senderCache still happens before the send.

I am deliberately leaving other things alone: the misspelled recievingClient names, the numbered ids, and the near-identical forwarding cases that could be merged. Changing those would turn a no-op cleanup into a behavioural review. The other projects get the same treatment in the same change so the warnings go away together.

Because nothing observable should change, the existing tests should pass as they are. Where coverage is missing, a test should check that a forwarded TransformSettingsResponse, or any of the other reply types, arrives at the cached sender wrapped in ServerResponse<T> and that its id is removed from the cache afterwards. Another test should check that IsFirstSetupRun returns true when GetDeployFile yields null or an empty string and false otherwise.